The request and crypto helpers in DataServerManager are hard to read because their locals have meaningless names such as text, wWWForm, stream2, num, num2, array and array2. Anyone who has to change how requests are sent, how decrypted text is trimmed or how a level code is built has to work out what each variable holds first. I want these locals given names that say what they contain, so the methods can be read at a glance. Nothing else should change: public methods, parameters, the forms sent to the server and every string returned must stay exactly as they are.

The class has four places that are hard to follow. SendRequest builds a URL in a local called text and passes it to both the WWW constructor and WaitForRequest. CreateForm builds a WWWForm called wWWForm and fills it one of two ways depending on useAdvancedSecurity. Decrypt nests a MemoryStream, a CryptoStream and a StreamReader called stream, stream2 and streamReader. When the padding mode is Zeros and the text ends in a null character, it walks an index called num back past the trailing nulls and cuts the string there. GenerateCode uses num for the length of each salt slice, num2 for which slice comes next, array for the hash bytes, array2 as a second reference to the same array, and text2 for the hex string it returns.

Nothing here is broken. The trouble is that the names give no clue to their role, and num and num2 in GenerateCode are easy to mix up when reading the Substring calls. I am renaming locals only: url, form, memoryStream and cryptoStream, lastIndex, partLength and part, hash and code. Where a name already means something, as with streamReader, b, and the i and j loop counters, I leave it. In CreateForm the string that is built before Encrypt keeps the name text, because it is only a plain string built from pieces and renaming it would add nothing.

The code invites bigger tidy-ups, such as a StringBuilder or a single join for the hex string in GenerateCode, or a loop over the salt slices instead of five repeated lines. I am not doing those now. The output of GenerateCode has to match byte for byte whatever checks it elsewhere, and a change that only renames is easy to review for that. The one simplification I allow is to drop array2. It only pointed at the same array as array, so looping over hash directly goes over the same bytes in the same order.

The risky part is keeping the increments exactly as they are. In GenerateCode the first four Substring calls use part++ * partLength, which takes the current value and then increments it. The fifth call uses part * partLength with no increment. After the rename the slices must still be taken at offsets 0, 1, 2, 3 and 4 times partLength, in the same order between levelId, username, score and uniqueEnforcer. In Decrypt the loop must still check lastIndex >= 0 before indexing, and still decrement while the character is '\0'. A string made only of nulls must still become empty through Substring(0, lastIndex + 1) with lastIndex at -1. The stream nesting and the ASCII encoding do not change.

All the renamed names are locals inside their methods, so no caller is affected. The names of SendRequest, CreateForm, Decrypt and GenerateCode and their parameters stay as they are. The field names passed to AddField, including "s" and "apiKey", are string literals and do not change. Nothing outside this file should need editing, though a quick search for any reflection or string-based use of these methods is probably worth doing.

A test should pin down behaviour, not names. GenerateCode should return the same hex string as before for a fixed salt and fixed arguments. Decrypt should give the same result as before, including the cases where Zeros padding leaves several trailing nulls and where the whole result is nulls. CreateForm should produce the same field names and values in both useAdvancedSecurity modes.